Unlocking a chest breaks in two timing cases. If the player taps the chest a second time while the tap animation is playing, the delayed step from the first tap still fires later, and the reward sequence may not start at the gold. If the server refuses the unlock only after the tap, a collect dialog can be left open. Both cases should behave cleanly.

In USER_ACTION the chest tap plays an animation and schedules NextState with Invoke after 0.7 seconds. A second tap meanwhile calls NextState directly, but the pending Invoke is still queued and fires later. That advances the sequence one step too far, so the rewards probably don't begin at the gold. A refusal that arrives after the tap has a similar problem. It drives the sequence to END, which hides the dialogs, but the coroutine that shows CollectDialog still runs afterwards and reopens it. I could guard the tap handler against double taps. Cancelling the delayed NextState when leaving USER_ACTION is simpler, because it covers both the second tap and the failure path. Separately, the collect dialog should only open while the state is still UNLOCK_ANIM.

END also needs to check that GUIManager.instance exists. The parse step should clear the unit name when no card is won, so that a stale name doesn't force the collect step. The tests should cover both cases. A double tap followed by running the clock should show a "+" amount on the gold. Setting SilverKeys to 0 and then triggering start plus NextState should leave collectDialog inactive.